The scripted player that drives the game from text commands can send the Escape key, which opens the Android back-key dialog. It has no way to answer that dialog afterwards, so a script can raise it but never choose yes, no or neutral. Scripts need a command to press one of those three buttons, and a clear message when no dialog is open.

The command switch in Player already handles "key escape": it calls Engine.SetKeyDown(KeyCode.Escape) and steps a frame, which probably brings up the back-button dialog. Nothing lets a script act on that dialog. I will add a "dialog" command. It looks up the ObveZa.Android.AndroidBackButton instance with FindObjectOfType and checks isShowing. Then it calls PressPositive, PressNegative or PressNeutral for "yes", "no" or "neutral". I call those methods directly instead of simulating touches on the button objects, because the other commands would need a path to each button, and the component already exposes the three outcomes. Whether those three methods exist on AndroidBackButton still needs a check.

Edge cases: if no instance is found, or one is found but not showing, the command prints "no back-key dialog open" and does nothing. Any other word prints the usage line. The usage table needs a "dialog yes|no|neutral" entry, and the list in the unknown-command message should include "dialog". I read words[1] without a bounds check, as "input" does. That probably relies on the caller rejecting missing arguments, which I should confirm. A test should pin down five things: each answer closes the dialog with the matching effect, a command sent while the dialog is closed gives the "no dialog" message, and a bad word gives the usage line.